The enemy-splitting code decides whether a newly spawned piece, effect or drop must be registered with the pause system by checking whether the current character is the number 3. Other scripts do the same with 3 for Sakuya and 0 for Reimu. Nothing at these call sites says which character a number means, and the comments just say "character 3". I want these checks to name the character they mean, Sakuya, and to behave exactly as they do now. That makes the time-stop handling readable and stops an index mix-up from slipping in unnoticed.

In the usagi script, when a rabbit or frog enemy is destroyed, the code instantiates a burst effect, awards score and spawns two smaller halves for the 250, 200, 150 and 100 sizes. The 50 size gets only the burst and the score. It can also instantiate an item drop, a bomb for names containing "_B", and two further objects, i and s, which go under allPauserObj. After each instantiation the same guard runs: if Common.getCurrentCharacter() equals 3 and StageControl.isSuper is true, the new object is passed to the Pausable component's addSuperPausingRigidbody. The comment explains this registration as making new objects freeze along with everything else during Sakuya's super.

The problem is the bare literal. There are many copies of the same condition in this file alone. The karasu, PopEnemyEX5, Sukima2 and Suika spawners repeat it, and Bullet uses 3 for Sakuya's knife collider toggling and 0 for Reimu's homing shot. None of them names the character. A reader has to know the character ordering to follow the logic, and a typo such as 2 for 3 would compile and quietly break the time stop for one spawn path. The comments saying "character 3" only repeat the number.

I'll refer to the characters through named constants on Common, the class that already provides getCurrentCharacter: Common.SAKUYA here, and Common.REIMU where Bullet checks for 0. I'm not pulling the repeated guard into a helper method in this pass. A helper would shrink the duplication, but it would also change how every spawner is structured. I want a rename that is obviously behaviour-preserving, where each line can be checked against the old one by eye. The comments change from "character 3" to "Sakuya" so they match the code. In karasu the English comment currently says registration keeps the object moving, while the usagi comment says it freezes. I'll align it to say the time stop freezes it too.

The main constraint is that the constant must hold exactly the value the old literal did, 3 for Sakuya and 0 for Reimu. Otherwise every guard silently changes meaning. I need to confirm against wherever the current character is set, probably the character-select code, that those indices really map to those characters. The constant should be a compile-time const, so the comparison costs the same as the literal. Nothing else in the guards changes. The isSuper check stays, the pausableObj lookup stays, and drops, bombs and the i and s objects are still parented to allPauserObj while being registered with pausableObj's Pausable, as they are now.

The other spawners get the same substitution, and Bullet gets it for both characters. I still need to search the rest of the project for remaining getCurrentCharacter() comparisons against bare numbers, and for other character indices, so the convention is applied consistently. If other characters have checks elsewhere, they should get their own named constants rather than keep numbers next to the new names.

For testing, gameplay should be indistinguishable. With Sakuya selected and her super active, the split halves and burst effects of a destroyed usagi should be registered with Pausable and stay frozen until the super ends. With another character, or outside the super, nothing should be registered. A small check that Common.SAKUYA equals 3 and Common.REIMU equals 0 pins the mapping, so a later reordering of the constants fails loudly instead of breaking the time stop.